When the editor picks a preview or first-video path from a project, it only accepts sources it judges online. A source that is being served from somewhere other than its plain online state may be skipped. Such a source should still count, so the preview finds a usable video.

The lookup walks each track's clips and returns the ResolvedPath of the first source that has video and passes IsOnline. If nothing qualifies, it falls back to the first online video source in project.Sources, and then to any online source. All three filters use IsOnline. What they actually need to ask is whether the editor can read frames from this source right now. I'm replacing that question with ServingFrom, which I take to mean the source currently has a readable ResolvedPath, including cases where plain IsOnline is false.

I'll swap the predicate in all three places and keep the order and the null return when nothing matches. A mixed predicate would let the track pass and the fallbacks disagree. I still need to check that ServingFrom is defined where this method can reach it. I also need to check whether other callers of IsOnline, such as export or the media panel, should change too.

A test should build a project whose only video source fails IsOnline but passes ServingFrom. It should assert that the method returns that source's path and not null. A second case should check that when no source is served, the result is still null.